GetObjectWriteErrorMessage maps a byte result code to a localized resource string. Its local variable is named result2, which reads as a second result code instead of the message text it holds. Next to the result parameter, that is easy to misread, so the switch takes more effort than it should. The helper should get a local name that says what it holds. Its behaviour must not change: every code from 1 to 16 must still return the same resource message, and any other value must still return an empty string. This is a readability cleanup with no functional effect.

GetObjectWriteErrorMessage takes a byte named result. It starts a local string as empty, then switches on result with cases 1 through 16. Each case assigns one entry from USBTools.Properties.Resources, for example MESSAGE_OBJWRITE_OBJ_NOT_EXIST for 1 and MESSAGE_OBJWRITE_DRVCOMM_FAILED for 16, and breaks. After the switch the method returns the local. There is no default branch, so any code outside 1–16, including 0, falls through and returns the empty string.

The trouble is only in naming. The local is called result2, and that suffix suggests a second result code of the same kind as the parameter. It actually holds a human-readable message. Anyone reading the body has to look at what each case assigns before realising the variable holds text, not a status. Why it got that name is unclear, but it tells the reader nothing useful.

I'll rename it to message. That matches the method name and says exactly what is returned. I'm deliberately not restructuring the method. A dictionary lookup or returning directly from each case would remove the variable, but either would change the control flow and widen the review. Adding a default case with a fallback text would change what callers get for unknown codes, and they may depend on the empty string. Keeping the switch, the initial empty assignment and the missing default means the rename cannot alter behaviour. The reviewer only has to confirm that every occurrence was replaced consistently.

The edge cases are the ones the method already has, and they stay as they are. An unmapped byte returns "" rather than null, because the initialiser remains. Each of the sixteen codes keeps its resource key, and the order and values of the cases do not move. The local is purely internal and the method signature stays as it is, so callers cannot tell the difference. The rename touches nothing else in the file.

A matching cleanup goes into the INI-reading helper in the same pass. Its GetValue and GetString methods store the return of GetPrivateProfileString in a local misspelled zize. I'll rename that to size in both places, including the size > 0 check in GetValue that gates the int.TryParse call. In GetString the variable is assigned but never read. That stays as it is, since removing it is a separate decision from fixing the spelling. I should still search the project for other result2-style locals in neighbouring helpers, though I'm not assuming any exist.

For tests, the useful check is that the mapping is unchanged. A parameterised test over codes 1 through 16 should assert that each returns its specific Resources property. Separate cases for 0 and for a value above 16 should assert the empty string. For the INI helper, GetValue on a missing key should return 0 and on a numeric entry should return the parsed integer. That confirms the renamed size still guards the parse. Both changes should compile with no warnings about unused or unresolved identifiers.